The second game's test helper class duplicates scaffolding that the shared test infrastructure already offers: one helper sets serialized fields by reflection, another creates a named child object and adds a component to it. Two copies of the same plumbing can drift apart. Remove the duplicates so these tests rely on the shared helpers, and keep only what is unique to the second game, the blank-art assets.

Right now SecondGame.Set reaches into an object's instance fields, public or not, via GetType().GetField and writes the value. SecondGame.Part makes a GameObject, parents it with SetParent(parent, false) and returns the added component. Scenes.SetField does the field-setting job, and World's Node(name, parent) builds the object, so these two helpers are redundant. I'll delete both and keep Asset and the sprite and texture builders in SecondGame, then update its comment so it only mentions blank art.

Every caller has to switch over: the minigame test in this file, plus the avatar, movement and combat tests. Each Set becomes Scenes.SetField and each Part<T>(name, parent) becomes Node(name, parent).AddComponent<T>(). Before relying on it, I need to check that Scenes.SetField also finds non-public instance fields, because fields like btnFood and survivalTimerBar are probably private serialized fields. I also need to check that Node parents the object the same way Part did. No new test is needed. The existing suites, such as the minigame one that asserts EvoStage is 1 after 30 frames, should pass unchanged and show the wiring still works.